Several tile behaviours, such as the time machine, grass and the teleport entrance, wait a hardcoded 260 before acting. That number is really meant to be one player step. If the player's step duration ever changes, these delays drift out of sync. They should always follow the player's step time.

In TimeMachine, enterMachine schedules destroyPastPlayer 260 units after a PastPlayer arrives. For a real player, it schedules backInTime2 after the same 260, through EventManager.instance.addEvent. The comments describe this as the time the past self takes to leave the map. Grass (grassDestroy) and TeleportEntrance (enterTeleport) repeat the literal, Grass to let the border animation play first and TeleportEntrance to let the step onto the tile finish first.

I'll tie each delay to Util.PLAYER_SPEED so they all follow the player's step time. I'm assuming PLAYER_SPEED holds one step in the same units addEvent expects, and its current value needs checking. I'm not introducing a separate tile-delay constant, because the intent here really is "one step". The comments that say 260 get reworded too. Other files probably still hold the literal and need a search.

A test should pin down two things. A past player entering the machine is destroyed exactly one step later. The time-back continuation also fires after exactly one step.